The settings properties on DocumentSettings (DefaultTabWidth, EvenAndOddHeadersFooters, LayoutOptions) can be assigned but not read back. Callers who set a tab width or toggle even/odd headers have no way to query the current value, and the layout options object cannot be reached at all. Each should be readable, with sensible defaults when nothing was set: a 1.27 cm tab width and a ready-made layout options object.

Right now each of the three properties has only a setter that calls SetValue with its key. The keys themselves, DefaultTabWidthKey, EvenAndOddHeadersFootersKey and LayoutOptionsKey, are declared static readonly but never initialized, so they are null. Reads are impossible, and any SetValue call probably runs against a null key. LayoutOptions is worse off, since its setter is private: outside code cannot reach the object in any way. I need to construct each key and give every property a getter that goes through GetValue with the same key the setter uses. That way stored and read values always share one slot.

For defaults I'll use the PropertyKey constructor overloads instead of checking for "unset" inside each getter. DefaultTabWidth gets a name and a fixed default of Length.FromCentimeters(1.27). LayoutOptions gets a factory delegate that returns a new LayoutOptions, so each owner probably gets its own instance rather than one shared mutable object. EvenAndOddHeadersFooters can use the parameterless key and fall back to false. The setter for LayoutOptions stays private.

Tests should check three things. A fresh instance reports 1.27 cm and false. LayoutOptions is non-null, and two instances get distinct objects. Setting a value and reading it back round-trips. The same unfilled-key, write-only pattern appears in the glow effect, TableCellPadding, CheckBox, ShapeOutline and Picture, so those need the same treatment.